Personal offer popup templates fail to initialize when the picked option's bundle has no coins item (SkuId 0), so the offer never shows. Such a bundle should instead display zero coins, the same as when the option or bundle is missing.

In this template's initialization I take `PickedOption?.Bundle`, and if it is not null I call `First(b => b.SkuId == 0)` on its `BundleItems`. A null option or bundle already falls through to `SetAmountOfCoins(0)`. But a real bundle with no coins item makes `First` throw, so initialization aborts and nothing is shown. The comment above that call even states this as intended behaviour. I don't want an item-only bundle to take down the popup. Switching to `FirstOrDefault` returns null in that case, and `coinsItem?.Quantity ?? 0L` already handles null. A try/catch or a separate `Any` check would be heavier and would do the same thing.

Note that `BundleItems` here has no null-conditional, unlike the other templates, so a null list would still throw. I'm leaving that as it is. The same `First` pattern sits in the sibling templates, so they get the same change and their comments get updated too. Tests should cover a bundle without SkuId 0 showing 0 coins, a bundle with it showing its quantity, and a null option still showing 0 coins and 0 cost.